The explainer builders use different names for the same arguments. The list of worksheet cells that an explained value comes from is called inputKeys in the ICS explainer, secChange in the SG RBC explainer, sourceReferences in Alvirio and inputReferences in HK RBC. The citation and the source text are also named differently in some places. This makes the explainers hard to read and easy to call wrongly. I want one consistent set of names across every explainer: cells for the cell list, reference for the regulation citation and source for the description. Every call should then read the same way, and the explanations shown to users must not change.

The ICS insurance and rating paths call b.Input and the local Derive helper with a named argument, inputKeys, which lists the row properties an explanation line maps to. Examples are "AverageThreeYearCdr", "PublishedHistoryYears", the insurance property names, and the `property` variable in the Life scenarios and Contingent Credit branches. Other explainers pass the same kind of list under other names: secChange in SG RBC, sourceReferences in Alvirio, inputReferences in HK RBC. Elsewhere in the ICS code, Blank takes moduleRef where other calls take reference, and the base value line uses help: instead of source:. The builder and helper signatures are being brought to one vocabulary, so every call site that uses an old named argument has to move to the new name or it will stop compiling.

I am renaming call sites and not keeping the old names as aliases. The old names differ only in wording, and shims would keep the confusion alive. Because these are named arguments, the compiler finds every stale call. That makes the mechanical rename low-risk. In this file the change is just inputKeys to cells in the rating-input, insurance-input, premium/reserve, life-scenario, contingent-credit and fallback branches. Positional arguments such as source and reference stay where they are, and so do the formula strings like "{0}-{1}" and "{0}*{1}" and the key arrays.

One thing to watch is that Derive in this file also takes the cell list by name. Its parameter needs the same rename, otherwise calls such as the premium/reserve Derive with cells: will not bind. The shared builder's Input signature has to expose cells as well. In the other explainers there are also a few non-rename tweaks that still need checking. The Alvirio fallback score switches format from Decimal to Number. The base value line drops an empty formula: "" argument. I should make sure neither one changes the rendered output in a way nobody intended.

Tests should check that each explained item still carries the same cell keys. For example, an ICS insurance row should map to its property name, and the Life scenarios WithoutActions line should map to "WithoutActions". The SG RBC rate lines should still link to "InterestUpChange" and "InterestDownChange", and the Alvirio score should link to "CalculatedRatingScore". Any snapshot of the explanation text and citations should stay the same.